When a simulation rejects an option combination, the server reports the errors, but its simulation workers probably keep running. The server then does not exit when the session is closed. A rejected analysis should leave the server able to shut down cleanly at close. Tests should detect a server that hangs instead of hiding it.

The simulation's main routine only stops its workers on the normal end of a run. The finally block marks the operation completed but does not stop them. So when the simulation throws, for example on scheduler sampling with the Smart strategy, Restart and per-scheduler levels, the workers probably keep the process alive. I'll add a catch that stops every worker in `workers.Keys` and then rethrows. That keeps the error path matching the normal one, and the errors still reach the caller unchanged. Moving the stop into finally might double-stop workers on success, so the catch is more contained.

In the test helper, Dispose currently sends close and kills the process after 20000 ms. That silently covers a hang. I'll split out `Ends()`, which sends close and returns whether the process exits within that wait. Dispose then only calls it when the process hasn't exited already, and kills on failure. The test should assert that the rejected combination yields errors and that `session.Ends()` is true.